SankeyNodeLabelComponent.cs defines the radial and XY node-label view builders, but compiled copies of those classes also exist in other files. The duplicates risk breaking the build. Each builder should be compiled exactly once, with Sankey node labels working as before.

Right now SankeyNodeLabelComponent.cs holds _SankeyRadialNodeLabelViewBuilder and _SankeyXyNodeLabelViewBuilder after the first builder. Each one checks whether parentView is the matching ISankeyRadialNodeView or ISankeyXyNodeView, builds the matching label view, and returns null otherwise. Other compiled files already declare classes with these names in the same GrapeCity.DataVisualization.Chart namespace, which the compiler probably reports as duplicate type definitions. I could delete the other declarations or merge them through partial classes. But the copies elsewhere are the ones meant to be built, so I take these two out of this file and leave the first builder as it is. I keep an unchanged copy in a file excluded from compilation so the move stays traceable.

I still need to confirm that the project's compile globs really skip that reference file. Otherwise the duplicates come back. I also need to check that the usings left in this file are still needed for the remaining class. A test should pin down that the project builds. Each builder should return a radial or XY label view for the matching parent view and null for a mismatched one.